The crop/resize button in the image editor does nothing when pressed. Images of a different size or aspect ratio from the movie then don't fit the frame. Pressing the button should fit the image being edited to the movie's frame size, filling the frame without stretching by keeping the centre and trimming the excess. The editor should then show the result, in the same way it handles filter edits.

Right now ButtonImageCropResize_Click has an empty body, so the button is dead. The movie's output size can be read from movieMaker.GetComposition().CreateDefaultEncodingProfile().Video, which gives the frame Width and Height. The image's pixel size comes from a BitmapDecoder on currentImageFile. I want cover scaling rather than stretching or letterboxing. The scale is the larger of the two width and height ratios, so both scaled dimensions reach at least the frame size, and the centred frame-sized rectangle is cut from the scaled image. ImageManipulator.CropAndResize already takes offsets, crop size and scaled size, so I reuse it. I round the scaled sizes up with Math.Ceiling so they never fall a pixel short of the frame, which keeps the offsets non-negative before the cast to uint.

Following the filters, I save to a new Guid-named file in movieMaker.TemporaryFolder, keeping the original extension. I point currentImageFile at that file and refresh image.Source. The source file is never overwritten. Because the handler becomes async void, everything goes inside a try/catch that reports through App.DisplayMessage, like AppBarButtonSave_Click does. A test should cover a wide image and a tall image and check two things: the output equals the frame size exactly, and the crop is centred. An image that already matches the frame should come out unchanged in size.